In TrainingObj's API error handlers, the result of CheckAndHandleDefaultSyncAPICode is stored in a local called `flag`, which says nothing about what it means. The same pattern repeats across several controllers. I want these locals renamed so readers can tell at a glance what the fallback condition checks, with no change in behavior.

In both error callbacks in TrainingObj, the code builds a callback that shows a confirm dialog with the retry action. It then asks CheckDefaultAPIHelper whether the code and message are a default case it handles, and stores the answer in `flag`. If `flag` is false, it shows a yes/no dialog with the same retry action. The name hides the meaning: false means the helper did not take care of the error, so the local dialog is the fallback. Renaming it to `handled` makes `if (!handled)` read as what it does. I am not inverting the boolean or inlining the call. A named local keeps the intent readable, and any inversion risks flipping the logic.

This is a rename only. Call arguments, dialog choices and control flow all stay the same. The identical `flag` pattern shows up in RevolutionInventoryController, LoginSceneController and ManageResult, and I am renaming it there too so the convention holds everywhere. The name is local to each enclosing block, so it cannot clash with anything outside it. No new test is needed. The existing error-path behavior should stay exactly as it is.